The button entity builds its plunger body in two places: once inline in the constructor and again in the createButtonBody method. The two copies can drift apart, so a button built at load time might not match one rebuilt later. Plunger setup should live in one place, with the explanatory comment kept, and behaviour should stay the same.

Right now the constructor computes buttonPosition by converting `position` to sim units and moving it up by buttonUpperLimit. It then creates a dynamic rectangle and sets UserData, Rotation, SleepingAllowed and the OnCollision handler, and only then calls createButtonJoint. createButtonBody does the same work from `pos`. The fix is to have the constructor call createButtonBody just before createButtonJoint, and to move the comment about screen Y growing downward into that method. I am not making the method take a position argument. The constructor and any later rebuild should both read from the entity's own state.

Before the switch I need to confirm two things. First, that `pos` already holds the same value as `position` when the constructor reaches this call. buttonUpperLimit and buttonLowerLimit are already assigned at that point, but the ordering for `pos` still needs a look. Second, that the rest of createButtonBody still sets Dynamic, UserData, the body's rotation, SleepingAllowed = false and onCollideButton, or the plunger could fall asleep or stop reporting collisions. A test should build a button and check the plunger's starting position, body type, rotation and collision callback, and should check that the joint still connects after construction.